The history list shows each event's start time in a confusing way. The hour is printed on the 24-hour clock but still gets an AM/PM suffix, so an afternoon event reads like "14:05 PM, 01h 30m". This happens for every event type in the list: sleep, tummy time, nursing, bottle, solids and bath, as well as diapers. Times should read as a normal 12-hour clock with AM/PM, for example "02:05 PM, 01h 30m". Midnight and noon should come out as 12 AM and 12 PM. Everything after the time, such as durations, sides, amounts and labels, should stay as it is.

Right now, for each history item, the view model builds `StartDate` by joining three pieces: `item.Start.ToLocalTime().Hour.ToString("00")`, the minute padded to two digits, and `ToString("tt", CultureInfo.InvariantCulture)` for the AM/PM marker. `Hour` is always on the 24-hour scale, while `tt` assumes a 12-hour reading. That gives "14:05 PM", and even "00:30 AM" at midnight. A comment above the sleep case says as much. The same expression is repeated in the sleep, tummytime, nursing, bath and diaper cases, and it is the first argument after the format string to `string.Format` in the bottle and solid cases.

The cause is simply taking the hour from the `Hour` property. The fix I want is to get the hour from the date's own formatter with the "hh" specifier under `CultureInfo.InvariantCulture`. That matches how the AM/PM marker is already produced. "hh" gives a two-digit hour from 01 to 12, so the zero padding the list uses today stays in place.

The obvious alternative is arithmetic on `Hour`, such as `Hour % 12`. That gives 0 at midnight and noon unless I add special cases, and those are easy to get wrong. I also considered replacing the whole prefix with one "hh:mm tt" format string. That would be tidier, but it changes more code than needed. I'd rather keep the existing shape of each line, with the minute still coming from `Minute.ToString("00")` and the marker from "tt", and change only the hour piece. Every case then stays easy to compare with its neighbours. I'll update the sleep comment so it describes the 12-hour output and gives "02:05 PM, 01h 30m" as the example.

On edge cases: 00:xx should now read "12:xx AM" and 12:xx should read "12:xx PM". Using the invariant culture means a device culture with different digits or conventions doesn't change the hour, which fits how "tt" is already pinned. The duration strings use `TimeSpan.ToString("hh")` and "mm". Those are hours and minutes of an elapsed span, not clock times, so they are not part of this bug and stay untouched, and so do the side, amount and diaper labels. `ToLocalTime()` is still called several times per line. I'll leave that alone, because each call gives the same local time for the same `item.Start`.

Other code has to follow. The test helper `Clock(DateTime)` builds the expected time with "HH:mm " plus "tt", which mirrors the old faulty output. It needs to switch to "hh:mm " so the expected cells match the new format, and its summary should say 12-hour clock. Other places that format event times this way, such as detail or edit pages, probably need a look to confirm they don't repeat the pattern. I'll check for them before finishing.

Tests should pin an afternoon start (for example 14:05 shows as "02:05 PM"), a start just after midnight showing "12:xx AM", and a start at noon showing "12:xx PM". They should also pin a morning start that keeps its leading zero. At least one item of each event type should be covered, because the fix has to be repeated in every case. The test should check that each type's suffix (duration, side, oz amount, solid type or diaper label) still follows the time unchanged.